Test fixtures each register their own selection-box lookup definitions (selecao rows) for the tables their screens use. This is duplicated across many fixtures, done inconsistently, and easy to forget. Tests should get these lookups from one shared place and seed only business data.

In this fixture the setup loops over emitente, operacao, parceiro and NFSeServicos. For each table that has no selecao row yet, it calls Telas.CadastraSelecao, returning razaosocial for emitente and parceiro and descricao for the others. Other fixtures do the same thing in different ways. Some guard with db.selecao.Any and some call it without a guard, so a shared database could get duplicate rows. Some add raw selecao entries with their own camposListar and campoChave: unidadeMedida is keyed by sigla and produto joins ProdutoClassificacao, while veiculo returns placa through CadastraSelecao. The root problem is that each test copies knowledge that belongs to one place, so I'm dropping these per-fixture registrations everywhere together rather than moving them into a new helper that every fixture would still have to call.

The risk is losing the special cases. The shared source, which still needs a look, has to cover every table these fixtures registered. It also has to keep their exact key and return columns, including the produto join, the sigla key and the placa return. Otherwise screens will quietly resolve the wrong field. A test should pin down that the NFSe screen's selection boxes still resolve emitente, operacao, parceiro and NFSeServicos without any fixture-level seeding. It should also check that running several fixtures against the same database never creates duplicate selecao rows.